When an instance name matches no registered instance, the unified instance ID lookup quietly carries on with a null instance instead of reporting the failure. Callers should instead get a clear "instance not found" error, so that an unknown name cannot pass as a valid lookup result.

Today the lookup in the core instance manager tries one source and then falls back to GetInstanceFromCache for the product instance ID. If neither finds anything, the code just lets the null through, as its comment admits, and this happens even when UseCommonInstanceID is off. The later check on UseCommonInstanceID and a non-null instance then fails, so control drops into whatever the common-ID path does with no instance. The result is probably a meaningless ID or a confusing failure further downstream. The right place to catch this is right after the cache fallback. There I throw a CoreException with CoreErrorCode.FailedToFindInstance and a message that names the product instance ID. Doing it there covers both branches at once, rather than adding null checks later in each path.

With the throw in place, the instance != null condition that follows becomes redundant. I'll leave it alone for now. Callers that relied on getting a value back for unknown names still need a look. The test should call GetUnifiedInstanceID with a name that cannot exist, such as NOSUCH1\SQL, and assert that a CoreException is thrown whose ErrorCode equals FailedToFindInstance.